The methods that draw the sub-category 2 load-test certificate have opaque names like Header1, BodySectionWithTwoColumns1 and BodySectionPdf1. These names say nothing about what each part draws, which makes the layout hard to follow and risky to change. Give them names that describe their content, with no change to the PDF output.

When SelectedSubCategory is 2, the export calls seven builders in order. Their names come from layout shape or a numeric suffix rather than content. Header1 draws the title box. BodySectionWithThreeColumns holds the certificate number, job and date. BodySectionWithTwoColumns covers owner and manufacturer, and BodySectionWithTwoColumns1 covers place and standard. BodySectionPdf is the item table, BodySectionPdf1 is the load-test status table, and BodySectionWithTwoRows is the inspector footer. The helper CalculateHeaderHeight20 only returns the item table's 80-point offset. I'm renaming each one after what it draws, for example CertificateItemTable and LoadTestStatusTable. I'm also giving the offset helper a name tied to its table, CertificateItemTableTop.

This is a rename only. Call order, arguments and offsets stay exactly as they are, because the flowed sections depend on what was added before them. The doc comment that cross-references BodySectionWithThreeColumns needs updating too. CalculateHeaderHeight22 and the other sub-category branches still need a check for stale references. A test should compare the generated sub-category 2 PDF before and after the rename and confirm it is identical.